When the restore browser builds database nodes for MS SQL log or differential restore plans, it attaches the browsing source through a method whose name, A, says nothing about its purpose. This makes the code hard to read and maintain. The method should be given a descriptive name so its role of attaching the source to the node is clear wherever it is called.

In both places where the file-restore control handles a RestorePlanType of MsSqlLogBackup or MsSqlDifferentialBackup, it creates a RestoreDatabaseNode and calls databaseNode.A(m_source). Right after that it calls FillRestoreDatabases, and in one path it sets Text from the BrowserContext. So A evidently attaches the source the node works from. It is unclear why the method has a one-letter name. I want to rename it to Bind, which matches what the call sites use it for, and keep its behaviour and argument the same.

This is a rename only, so I keep the order of calls. Bind must still run before FillRestoreDatabases, which probably relies on the bound source. The method has to be renamed in RestoreDatabaseNode itself. Any other callers of A in the project, if there are any, still need a look. A compile is the main check. A simple test should confirm that a node bound to a source still fills the database list the same as before.